The loadout preset store hard-codes the number of starting-loadout categories as the literal 9. It uses that number for both saving and loading. The loadout UI repeats the same 9 when it cycles categories, and it also hard-codes 5 preset slots. If a category is ever added or removed, these copies drift apart without any error: a new category would be left out of saved presets, or loading would reject it. Category counts and slot counts should come from one authoritative source. The surrounding code should also read clearly, without misleading local names or unnecessary casts.

Today the preset store defines CategoryCount as the literal 9. A comment above it says it must cover every StartingLoadoutCategory value, and both save and load treat it as the category bound. Nothing checks that promise. The save loop copies the constant into a local called materialized, iterates up to it, and casts each index through byte before converting to StartingLoadoutCategory. TryResolveEntry also casts through byte, after a range check that, per its comment, already guarantees the cast cannot wrap. On the UI side, the category-cycling helper hard-codes count = 9, and the preset row hard-codes 5 iterations.

The fix is to derive the bound from the enum itself. StartingLoadoutCategory needs a trailing Count member, and CategoryCount becomes its integer value. The UI cycle uses the same value. The preset row loops to the store's public SlotCount, which I probably need to expose from the store if it isn't already public. I prefer a Count member over Enum.GetValues. It is a compile-time constant, so it still works as a const. It also expresses that the categories are a contiguous range starting at 0, which the modulo-based wrap in the UI already assumes. The catch is that Count is now a value of the enum. Any switch over categories, such as GetLoadoutCategoryToken, or any code that enumerates the enum's values, should be checked so Count is never treated as a real category. The save loop and the range check both stop strictly below Count, so they are fine. The check in TryResolveEntry should likewise reject Count itself.

Once the range is checked, the byte casts add nothing, so I am dropping them and casting the int directly. The materialized local only obscures the loop, and save reads like a verb when it is really a running total, so I am renaming it to savedCount. The load path's behaviour stays the same: counts are clamped to 1..99, missing entries still add to the saved total, and merged selections are clamped. I am also renaming a few misleadingly named locals elsewhere, for example hasLivingBody instead of givenSeekerWouldRespawn.

Tests should cover several points. A preset round-trips entries in every category up to Count minus 1. An entry whose category equals Count is rejected as missing, not resolved. Cycling categories backward from 0 lands on Count minus 1. The preset row creates exactly SlotCount buttons.